The subscription row on the main form shows an icon that should match the licence state. Our tests check only the row's subtitle and the subscribe/cancel menu item, so the icon can go wrong without any test failing. This matters most near the end date: a valid licence that expires within a few days, or whose end date has already passed, should look different from a comfortably valid one. I want the test to also check the row's icon for each state, including a licence about to expire and one whose date has just passed.

SubscriptionRowAndMenuFollowTheLicenceState stores a licence state and an optional end date offset by a number of days. It builds a MainForm, takes the third FileListItem in the FileListView, and checks that its Name is "F.Main.Subscription" and its Subtitle matches the expected key. It then finds the subscribe or cancel menu item and checks its text and enabled flag. Nothing checks the image drawn on the row, so a wrong choice of icon passes silently.

I want each case to say which icon it expects. The candidates are the four images from Icons: GetOkImage, GetWarningImage, GetErrorImage and GetDisabledImage. I will put them in an array and pass an index through a new int parameter placed after the subtitle. That keeps the InlineData rows short and readable, and avoids passing Bitmap objects through attributes, which is not possible. NotActivated and Expired expect the disabled image. Subscribed and Valid with 100 days left expect the ok image. I am also adding two Valid rows. One has 5 days left and expects the warning image. The other has an end date one day in the past and expects the error image. Both still show the "F.Main.ValidUntilDate" subtitle and an enabled "F.Main.MI.Subscribe" item. These two rows cover the boundaries the icon logic probably depends on. The exact cut-off for the warning is something I still need to confirm in MainForm, so that 5 days really falls inside it.

FileListItem keeps its image in a private field named "bitmap" and does not appear to expose it publicly. I will read that field with reflection using BindingFlags.NonPublic | BindingFlags.Instance, which needs a using for System.Reflection. I would rather not widen FileListItem's API just for a test. I compare with Assert.Same rather than Assert.Equal, because Bitmap equality is reference-based anyway and sameness states the intent clearly. This only works if the Icons getters return cached instances. I still need to check that, because if each call builds a fresh bitmap the assertion fails in every case.

No production code needs to change for this. The test should pin down the mapping from each state and remaining-days value to exactly one icon, alongside the subtitle and menu checks that already exist.